Several names in the modem-monitor report code say something other than what they hold, which makes the report logic hard to follow and easy to misread. The numeric report form's load handler carries a generic report name. A per-point chart variable has a global-style prefix. A string named like a full SQL command holds only the WHERE conditions. A variable named as an "end" time actually holds a connection start. I want these names to match what they hold, with no change in how the reports behave.

Right now the numeric report form wires its Load event to frmReport_Load. That name probably doesn't match this form's own class, which is likely frmLinkRep, so it reads like a handler from some other report. In the chart-filling loop, each point is built in a local called g_citem. The g_ prefix is what this code uses for form-level state, such as g_strTerm in the summary code, so the loop looks as if it writes to shared state when it does not. The summary code has two similar problems. A string called selectCommand only ever collects the "F1 >= / F1 <=" conditions and is then appended after " WHERE ". The object szTimEnd is described in its own comment as a connection start and is fed into the wConnSum calculations.

I'm fixing this by renaming, not by adding more comments. The comments already explain the intent, and the names still contradict them. The new names are frmLinkRep_Load, citem, strWhere and szTimConn. The designer's Load wiring has to be renamed together with the method, or the build breaks. Every use of each variable has to change as a set: the day-rollover block, the 起動 case, the null resets and the comment that names szTimConn. Any remaining uses in the parts of the summary I haven't gone through still need a look.

Nothing in the logic changes. The conditions, the date labelling with dt_prev, the calcSpan calls and the CommandText append all stay exactly as they are. A test should confirm that the form still loads its history on open. It should also confirm that, for a fixed history file and report range, the daily totals and chart items, including their names and values, are identical to what the current code produces.